When the player tries to pick something up while the janitor is around, the "Janitor is There" message appears, but the hand stays flagged as busy picking and keeps turning to look. After that the player can't interact normally. The "First Draw some money from ATM" refusal has a similar problem: it shows the message but the pick goes ahead anyway. Also, an object with several box colliders doesn't get all of them turned off when picked. A refused pick should leave the player free to act, and a pick should disable every collider.

The pick routine sets `isBussyinPicking` on the InteractionManager to true, and sets `lookRotate` when nothing is grabbed, before any checks run. The comment says only the end of `PickInHand` clears the flag. The janitor branch shows its dialog and returns with the flag still set, so the player is stuck mid-pick with no animation to finish it. The ATM branch, which probably covers buying something without money yet, only shows its dialog and then falls through into the soap check and the rest of the pick. Rather than restructuring the routine so the flag is set after the guards, I'll keep the existing order. Each early exit will reset both `isBussyinPicking` and `lookRotate` to false, and the ATM branch gets a matching return so nothing is picked. I still need to confirm that false is the right resting value for `lookRotate` when no pick is running.

The collider loop calls `b.GetComponent<BoxCollider>()`, which returns the object's first BoxCollider every time. With several colliders, only that one is disabled. Using `b.enabled` directly fixes this. The fruit-fight scripts have the same pattern and need the same fix. The janitor test should assert that neither flag is left set after the refusal. A similar check for the ATM refusal would pin that case too.